Each test class resets the game's static state on its own, and each one resets a different subset. NinjaTests clears a few GameModeManager flags and the death count. FlowTest and ProgressTests reset other sets, and they set volumes and speeds by hand. A static that no class resets carries from one test to the next. That makes results depend on test order, and it pushes tests to tidy up after themselves. Each test should start as a new game process would, with its own temporary save, and the shared helpers should be defined once.

Today NinjaTests' StartScene resets the going-to-new-level and spawnpoint-changed state. It sets SHOW_REPLAY and CAN_SWITCH_NINJA, resets the death count, and starts the scene on a Guid-named temp path. Nothing ever deletes that path. The replay test also has to call resetGoingToNewLevel at its end so it leaves no replay pending. That cleanup exists only because the reset is partial. FlowTest and ProgressTests keep their own, different lists, along with their own copies of Press, StepUntil and StepUntilScene. Adding one more hand-written reset line would fix nothing, because each new static would need it.

I'll add a shared base, GameTest. It resets every static field in the game's assembly to its default and runs each type initializer again. It also owns a save folder that is deleted on Dispose, and it offers NewRun(scene). NinjaTests will derive from it, and StartScene becomes NewRun plus the three frames the spawn needs. The end-of-test reset in the replay test goes, and so do the System and System.IO imports. Count also goes. It looks unused here, but I still need to check whether other tests need it from the base. There are edge cases: readonly and const fields are left alone, and generic type definitions are skipped. TypeInitializer.Invoke runs only once per process, so the initializer is called through a DynamicMethod instead.

FlowTest and ProgressTests move onto the base too, and their duplicated helpers go away. A test should show that ninja tests pass in any order. In particular, a test that runs right after the replay test must not start a replay.